When the phone is not connected to a scan tool, the parked vehicle location (on the map and on the watch) looks up the wrong vehicle or none. It should fall back to the vehicle the app was last connected to, so its newest trip still shows where it is parked.

Today LoadLastActiveVehicleFromDB simply returns VehicleManager.DefaultVehicle, which follows the scan tool's current connection. Once the adapter is gone, that no longer names the car the user drove. The parked-location features need the car after it has been parked, when there is by definition no connection. So I choose based on ScanTool.Instance.ConnectionDetails.ConnectionStatus. If it is UpAndRunning, I keep DefaultVehicle. Otherwise I use VehicleManager.LastVehicle. That property resolves the VIN stored in the preferences to the saved vehicle with that VIN. Without a VIN it gives a Vehicle with a null VIN, so callers still get a vehicle and never null.

I am not changing DefaultVehicle itself. Other code probably relies on it tracking the live connection. The tests need to cover the disconnected case. The map test disconnects before opening the map and still expects the pin at the newest trip's end. The watch test disconnects and expects the red pin plus a zoom region. The no-vehicle test must clear the stored VIN, and restore it afterwards, so it still gets the warning.